The test harness closes every dialog that opens while a test drives the main window. A test therefore cannot fill in a dialog such as Preferences and confirm or cancel it, so settings made through dialogs go untested. Tests should be able to answer dialogs in their own way. A test that closes the main window itself, for example through File > Exit, should also finish cleanly rather than failing during cleanup.

At present the helper that runs a test against a fresh FormMain starts a 50 ms timer. On each tick the timer looks for the first visible form other than the main one, records its caption in Closed, and calls Close on it. The only thing a dialog can do under this harness is close, so a test cannot tick checkboxes or press AcceptButton or CancelButton. I will add a static Action<Form> Answer. When it is set, the timer hands the dialog to it in place of Close, and the caption is still recorded in Closed. I reset it to null together with Closed at the start of each run so that one test's handler never leaks into the next. A delegate keeps each test free to decide what answering means.

The finally block always calls StopEncode and SetPause on Files(form) and then Wait(form). If the test clicked Exit, the form is probably already disposed by then, and that cleanup would throw. I guard those three calls with !form.IsDisposed but still stop the timer and call Close. Tests should confirm that Preferences changes made through AcceptButton stick, that CancelButton leaves them unchanged, and that Exit ends the test without error.